While riding, pressing a hotbar key does not cast the mount's skills when the player otherwise cannot act, so mounted skills seem dead. The wanted behaviour: when mounted, the hotbar shows the mount's skills, and key 1 casts the first one at the aim point, with its cooldown visible on screen.

In the skill loop, slots 0–2 hand the press to MountLook.Key only when key or asked is true, s is below 3 and canAct holds. When canAct is false, the mounted press is not taken. It falls to the next check, which skips it anyway because !canAct is true, so the mount skill never fires. Being mounted probably sets the state that makes canAct false, which would explain why the mount hotbar looks inert. I plan to drop canAct from the mount branch so MountLook.Key always gets first refusal for slots 0–2. I am not moving the mount check past the Blocking and cast-queue logic, because those rules are for the character's own skills.

One edge case still needs a look: whether MountLook.Key itself refuses presses when the rider truly should not act. The test extends the mount-up scenario. It waits for "Investida" on the hotbar and presses Alpha1. It then asserts that a mount_skill message goes out with A equal to 0, aimed 15 to 21 units from the player, and that the screen shows an "18s" cooldown.